The enemy tests do not spawn the enemies the game actually builds. Each test puts its own enemy together: the shared components, then fields, animator behaviours and sub-prefabs (balls, fan waves, snake piles, cannon men, dogs) wired by hand with made-up numbers. A test can therefore pass while the game's real enemy is wired differently or missing a part. Every enemy test should spawn the host's own prefab for its kind, found by the kind's name, and assert what that prefab really does, including its real tuned values.

Right now each J26 test except the theory's Clown case, which takes Clown from LevelWaves(1), builds its enemy through the base class's Kind<TController, TAI, TMovement> helper. That helper calls Scenes.Enemy with fixed stats of 6, 1 and 7, drops EnemyMeleeAttack unless melee is set, runs a lambda that adds the kind's extras, then fills placeholders. On top of that the test file keeps its own builders, Scarer, Technofan and Walker, and several tests assemble sub-assets through Asset<T> (the juggler's Ball, the technofan's FanWave, the acrobat's SnakesPile and BasketCover) or through Kind (the acrobat's Snake, the cannon's CannonMan, and the hooligan-with-dog's dog and hooligan). The scene builder in Scenes already makes the real prefabs, with their own numbers and behaviours. So the tests check a second copy of the wiring, and that copy can drift from what the game ships.

The fix I want is for the scene builder to keep its enemy prefabs in a table keyed by kind name and expose a lookup, so a test asks for "Juggler" and gets exactly what a level's waves would spawn. Bunny and Clown in GamePlayTest stop reaching into LevelWaves(1) by index and use the same lookup. Event(prefab) becomes Event(name), building an event wave from the named kind. Once nothing uses them, Kind and Asset<T> can go. I could keep Kind and just feed it the host's numbers, but then the wiring would still live in two places, and removing that duplication is the whole point.

Some assertions depend on numbers the test used to choose for itself. The hooligan test checked that after SMBBatBreak exits, CurrentMoveSpeed goes back to 1. With the real prefab the expected speed is 0.7, so the test pins that value. The ghost's attack strength and charge speed, the dove's damage and nosedive speed, and the counts of clowns and cannon men spawned also come from the host now. The assertions for those tests still need a look, to make sure none of them leans on the old hand-set values. I also have to confirm that points the tests used to wire in, such as the juggler's runningPoints, the graffiti man's graffitiPoints and the dove's targetPoint, are set on the real prefab to the scene objects the tests still look up, such as GameSetting.NAME_THROWABLE_TRIGGER and the Graffiti objects.

I am taking Bee out of the walking-kind theory. Under the old builders Bee and Bat were the same kind of scarer with a different type and musician. Bee's real prefab probably doesn't fit that theory's move, attack, stun and die script, and the bee tests further down still cover it through the lookup. The bee and bat scaring tests now spawn the host's prefabs too, so their counters and MusicianIsScared checks test the real EnemyWhoScares setup.

Other things move along with this. Level waves are being rebuilt from each area's kinds, so the first level no longer opens with three bunnies. GamePlayTests expects two. The level-won test drops to four kills and 25 money, 20 from enemies times 1.25, with accuracy adjusted to keep 50%. The survival-circus map test no longer expects the waves to come out exactly reversed, only reordered. The host's tramp, policeman and police car also gain animation clips in the scene builder, which belongs with making those prefabs complete. That is outside this file.

Each test should pin behaviour against the real prefab: movement speeds after state changes, which animator triggers fire, and what gets spawned. That way any later change to the host's wiring shows up in these tests instead of sliding past a hand-built copy.